Searching manufacturer/brand names in the list screen fails for names stored in mixed or lower case. The search box text is upper-cased, so typing "citroen" does not find "Citroën". The search should ignore case the same way it already ignores accents.

AplicaPesquisa strips accents from ListaBaseTela.TextoPesquisa and from nome_marca_fabricante, then uses a plain Contains, which is case-sensitive. The task claims the search box upper-cases its text, but I still need to confirm that in the screen. If it holds, any name that is not all capitals can never match. A blank or whitespace-only search still returns every row, and that stays as it is.

The smallest fix is to upper-case the accent-stripped name before Contains, so both sides are upper case. A case-insensitive comparison would also work, but matching the search box's own upper-casing keeps the two sides symmetric and the change local. I will update the comment so it no longer says the comparison is case-sensitive. A null name would probably still throw, just as before.

Tests should pin down three cases: "CITROEN" matches "Citroën", a lower-case name matches, and a blank search matches everything.